In the exported rain data, each record's delta line runs straight into the rain value with no separator. The delta and the first cell merge into one field, so the record has the wrong number of cells and downstream parsers misread it. The delta and the rain value should be separate comma-separated fields.

Inside the loop, each record is built from Regel (the template with LOCATION and DATETIME filled in, and "unknown" replaced by "2023"), then a line break, then deltastr with its own "\r\n" stripped. Datapunt.Regenwaarde comes right after it, followed by a comma. deltastr has no trailing comma once the line break is stripped, so the delta and the rain value end up glued into one token. The comment says the rain value fills the first cell and the zero-padding loop fills the rest, for example 9 cells for Azimut 3. With the two values glued together, the first cell is corrupt.

The fix is to put a comma between deltastr and Regenwaarde. I am not moving the comma into deltastr itself, because deltastr is probably built or used elsewhere and that needs a look first. The padding loop stays as it is. A test should take Azimut 3 and check that the line after the header has the delta as its own field, then the rain value, then 8 zeros.